The "get package types" dispatch-mobile workflow step can be configured with ids, a result-handling option and an append-on-iterator flag, but it has no run behaviour of its own, so it never fetches anything from the server. It should request the package types, treating blank ids as a request for all of the driver's customers' types. The results should then be offered to the workflow like other download steps.

Today this step class only carries configuration: Ids, OnNoResult and AppendResultsOnIterator, plus whatever the base provides. It has no RunCore override, so the step does nothing useful when a workflow runs it. Sibling steps in the same area are getting their own RunCore in the same effort. The driver declarations step sends a request via MobileDispatchHelpers.SendRequest and then hands the list to ViewModelFactories.OnDownloadSucceeded, so I follow that shape. I build a GetPackageNaturesRequest whose PackageNatureIds come from Ids after WorkflowEngine.ReplaceTagsInternal, split into integers with SplitIntegers(context). If the response fails, I return it as is. Otherwise I pass response.Data?.PackageNatures into OnDownloadSucceeded, mapping PackageNature to PackageTypeViewModel, so OnNoResult and iterator appending are handled in one place and not reimplemented here.

Unlike the vehicle steps, nothing goes into the driver cache, and I pass false for the wait screen because this step probably has no AutoWaitScreen property. That still needs a look. If Ids is blank after tag replacement, it should mean all types. A test should check that a blank Ids yields an empty or null id list, that non-numeric input goes through SplitIntegers, and that a failed response is returned untouched.